Building the view data for a guideline pane reference item throws a null reference error when the referenced element has no stereotype. Such elements should still load, just without a stereotype hierarchy, so the guideline pane shows instead of failing.

In CopyFromEntity the guard only checks that sourceEntity and sourceEntity.Element are non-null. It then calls GetStereoTypeHierarchy(session) on Element.StereoType straight away. An element with no stereotype therefore throws before anything else runs. The comment even notes that a later check allows a null stereotype, so null is a real case here and not a broken state. The simplest fix is to add an Element.StereoType != null condition to the existing guard. When that condition fails, StereoTypeHierarchy is never assigned and keeps its default value. I could use null-conditional access instead, but that would assign null explicitly, and keeping everything inside one guard matches the existing style. I also need to update the comment so it says the hierarchy is only read when a stereotype exists.

The rest of the method probably still needs a look to confirm that the later stereotype handling copes with an unset hierarchy. A test should build a reference item whose element has a null stereotype and check that no exception is thrown and the hierarchy stays unset. A second test should check that an element with a stereotype still gets its hierarchy filled in.